Calling Copy on an OraCursorExpression always builds a new node, even when no new subquery is given or the same subquery is passed. That churns allocations and breaks identity checks in rewriters. When nothing changes, the call should return the existing node instead.

Right now Copy always calls OraEmit.Instance.CreateCursorExpression with this.Cursor and either the passed subQuery or this.SubQuery. The comment says so outright: a new node is created even when nothing changes. A visitor or rewriter that calls Copy with the unchanged child gets a fresh node each time. That defeats any reference-equality "did anything change" check and wastes allocations. I want Copy to return this when subQuery is null or is the same reference as this.SubQuery, placed before the create call. The comment then reads that this instance is returned when nothing changes.

One edge case needs a decision. If a caller passes a null subQuery but a trackerTokenSource, it also gets this back. No tracked copy is made, so a caller expecting a tracked clone must now pass a different subquery. The check is by reference, not by value equality, which fits how AST identity is usually judged. A test should pin down three things. Copy() and Copy(node.SubQuery) both return the same instance. A different subquery still yields a new node that keeps the original Cursor.